Towns found online are not handled as their own files. When a player opens an online town whose local build number matches one of their own towns, quitting or restarting that town can act on the player's own local layout file. Restart should clear only the downloaded copy. Purging cached online screenshots also removes local screenshots whenever the device id starts with a digit. Finally, nothing checks that opening an online town actually fetches it from the server and shows the saved layout. Players should never lose their own towns or screenshots because they browsed someone else's.

The current file-handling code probably derives a layout filename from the build's local id and the device, whatever the build's status is. An online build created from search results carries a local id of 0, the same id a player's first own town gets. When GameController quits and saves, or when RestartCurrentBuild deletes the current layout, the online town can therefore land on, or wipe, the player's local file. The online copy should live under its online id, for example 42.twb, and only that file should be touched. I still need to check exactly where GetCurrentBuildFilename branches, but the symptom fits this cause.

The screenshot purge has a related flaw. PurgeLayoutOnlineScreenshots apparently tells online shots apart by a leading digit, because online shots are named after the numeric online id. Local shots are named through BuildNameString, which starts with the device id, so a device id such as "7…" makes local shots look like online ones. Matching on the leading digit is the wrong rule. The purge should recognise an online shot by its whole name. A purely numeric stem is one option, or the names could be checked against the cached online ids. I'll pick whichever fits the naming code once I read it.

For the tests, I'll first bring every Build construction in this file up to the full constructor: id, name, status, online id, owner, file location, votes and the float. Online builds need those fields anyway, and spelling them out for local builds keeps the construction uniform. The StartupTests call site gets the same treatment. The new quit/restart test saves a local "Mine" at id 0. It then switches to an ONLINE build with local id 0 and online id 42, quits, and asserts that both the local file and 42.twb exist. After RestartCurrentBuild it asserts that the local file survives and 42.twb is gone. That pins down both paths in one scenario, and it is the scenario that loses data.

The end-to-end journey test reuses SavedBuildInMenu, which I'm extending to move the House to (5, 0, 7) before saving. The moved house makes the layout distinguishable from a fresh Sandbox. The test uploads the layout, searches "sea" under NEWEST, sets the single result as the current build, and loads it. It waits until the Sandbox loads and asserts that the House sits at the saved position. If the fetch silently failed and a blank town loaded, the house would be at its default position, so this asserts that the layout really came from the server rather than merely that the scene changed.

For J14 I'm forcing EngineHost.DeviceId to begin with "7" and building the local screenshot name through BuildNameString(0, 0) plus m_screenshotFileExt. The old fixture "town.png" never exercised the leading-digit case. The assertions stay the same: 42.png is removed and the local shot remains.

The BEST-ordering search test and the vote/delete-by-id test are leaving this file so that it stays focused on these journeys. I should confirm that their behaviour is still covered somewhere before dropping them. The edge cases that still need care are a restart when no online file exists yet, and quitting a purely local build, which must keep writing the device-id-based name. The existing Escape-key test in StartupTests already asserts that local name.